Cancelling a conversion run is fragile. If the converter finishes while the "force end?" question is still open, answering Yes can fail on an already-exited process. Clicking the cancel button between steps closes the form even though the run isn't over. The process object also never gets disposed with the form. Cancelling should behave cleanly in all of these cases.

Right now the cancel handler asks "Process still running, force end?" and, on Yes, calls objProcess.Kill() without checking anything. The process can end while the modal box is open, and calling Kill on an exited process probably throws. I'll check HasExited right before killing. The killed-process path still goes through the stop branch of objProcess_Exited, so nothing else changes there. The plain else branch closes the form whenever the process isn't running. That includes the gap between two converter steps, when the run is still in progress. The run only really ends when AddStatusText switches the button text to "Close". So I'll close only when btnCancel.Text is "Close", and a click in the gap does nothing.

Separately, Dispose releases components but never objProcess. I'll dispose it when disposing is true. If objProcess can be null at that point, this needs a null check, so that's worth looking at. Tests should pin down three things: answering Yes after the process has exited raises no error, a click between steps leaves the form open, and a click after completion closes it.